On this form, the seven labels lblNFPENS, lblNFPECO, lblNFRETR, lblNFNDES, lblNFREPR, lblNFRECO and lblNFDIFE don't get their text from the literal catalogue, unlike btnResumen and lblDECESP. So they can't be translated. They should show the localised captions that the other screens use.

Right now the initialisation block sets btnResumen and lblDECESP through Hapf00Puente.ObtenerLiteral and then calls Hapf00UtilFunciones.Inicializar(this). The seven NF labels are never assigned, so they probably keep whatever fixed text the designer gave them. Several other screens are getting the same fix for their header labels. The literals for this form look like they follow a key pattern, HAPFK1000_t1 through HAPFK1000_t7, in label order. The order of the labels therefore has to match the numbering exactly.

I'll put the labels in a LabelConFormato array and build each key from the index plus one, formatted with InvariantCulture so the key can't vary with locale. I'll set them before Inicializar runs, next to the existing literal assignments. A test should check that each label shows the literal for its key, and that a swap in the array order gets caught.